Tests for error handling can't cope with message boxes. An invalid pattern or a damaged library file now shows a modal box, and the tests stall. They also can't assert whether a box appeared. The tests need to dismiss these boxes automatically and count how many appeared, e.g. exactly one for a bad pattern and none for names with quotes.

The shared test base class has helpers like Find, MenuItem and Click. Nothing in it deals with modal dialogs. The form code now reports bad regex patterns with MessageBox.Show, and the library code probably does something similar. A test that triggers one of these blocks on the modal loop. I'll add a helper that takes an Action, starts a WinForms Timer at a 50 ms interval, and runs the action. On each tick, the timer closes every open form whose Modal flag is set. The helper returns how many distinct boxes it saw. A WinForms Timer fires inside the message box's own message loop on the same thread, which is why this works without extra threads.

I track the boxes in a HashSet<Form> so that a box still open on the next tick is not counted twice. I also snapshot Application.OpenForms with ToArray before closing, because closing changes the collection. One limit: a box opened and closed within a single tick could slip past the count. The tests should pin down exactly one box for an invalid pattern in split, check and find, one for a damaged library file, and zero for names containing quotes.